Several getters in the Settings class read a stored PlayerPrefs entry (for the keys "RB", "OB", "TO", "TOG", "TOK", "TOB" and "SL"), run it through Crypt with kkey, and parse it into an integer. Each one holds the parsed number in a local called YYY, a name that says nothing about what it holds and makes these methods harder to read and review. I want that local given a clear, descriptive name in all seven getters, with no change at all to what any of them returns or to how stored settings are read.

Each of these getters follows the same shape. If PlayerPrefs has the key, it declares an int initialised to 0, passes the string from PlayerPrefs.GetString through Crypt with kkey into int.TryParse with that int as the out argument, and returns the int if parsing succeeds or 0 if it fails. What happens when the key is missing sits below the part I am touching, and I leave it alone. The only thing wrong here is readability: the local is called YYY, which gives a reader no hint that it is simply the parsed setting.

The fix is to rename that local in each method, and I am going with value, since it is the parsed setting value and nothing more. The repetition across the seven methods suggests pulling them into one shared helper that takes the key. That would be a real structural change, though, and it would touch how every caller's getter is built. I only want the naming problem gone, so I rename the local and keep each method's body and its own key exactly as it is. A shared helper can come later as a separate piece of work if it is wanted.

The edge cases stay as they are. A stored string that Crypt turns into something int.TryParse rejects still returns 0 through the else branch, and a successful parse still returns the parsed number. The initialiser to 0 stays in place even though TryParse always assigns its out argument. The name value does not clash with anything inside these methods, because these are ordinary methods and not property setters, where value would mean something special. I should still check that each method has no other local or parameter with that name. The name YYY is only local, so nothing outside these methods refers to it and no other code needs to change.

Because the behaviour is meant to be identical, a test should pin that down for each key. Storing an encrypted number, probably through the matching setter, should read back as the same integer. A stored string that does not parse as an integer after Crypt should read back as 0. Running this for all seven keys guards against a typo that mixes up a key while I am editing these near-identical methods.